The Set_Appserver method in the COM interface, and the fields behind it, use the meaningless names valueA and valueB. Nothing tells a caller which value is the server and which is the service, even though they are joined into a net.tcp address. The parameters and stored state should carry names that say what they hold (servidor, servicio), so callers and maintainers stop getting the order wrong.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper, whose constructor makes an endpoint from "net.tcp://" + valueA + "/" + valueB. So the first argument is the host part and the second is the service path. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, which is why the fields exist at all. The generic names hide this meaning at every point. I want the name servidor for the server and servicio for the service, used the same way in the IKSoActiv declaration, the fields, the implementation and the ServiceWrapper constructor. That way the meaning reads the same through the whole call chain. I prefer renaming to adding comments, because the names show up in IntelliSense and in the COM type information.

The change is only a rename. Argument order, the Guid and the way the address is formed stay the same. COM callers bind by position, so existing clients should keep working. Clients that pass named arguments, for example from VB or C# callers, would break, and I still need to look for any. No logic test is needed. It is enough that the project builds, and that a call with a host and a service still produces the same net.tcp address as before.